Toasts and the progress indicator on the main page do not stand out today. When a message or a progress report appears, it should sit in the middle of the window over a dimmed backdrop, so the user cannot miss it. Keyboard shortcuts should also work wherever focus happens to be in the window, not only when the page's own container has focus. Without this, key presses are lost after clicking elsewhere, and that makes the app feel unresponsive.

The page's root div carries tabindex 0 and an onkeydown handler that routes to OnKeyDownAsync. Keys therefore reach the handler only while that div or one of its children has focus. After the first render the code imports /js/Main.js and calls observeFileTree with _directoryRef and the DotNetObjectReference. I plan to capture an ElementReference for the root div and, in the same first-render block, call a new module function, forwardWindowKeys, with it. The function probably listens on the window and passes key events on to the page element, so the existing handler receives them. That lets me keep all the key logic in C# and avoid a second JS-to-.NET path. The JS function itself still has to be written in Main.js.

MainToast and the progress component are rendered near the end of the root div. I will wrap them in a fixed, full-inset flex container that centres its children with a gap and has a translucent dark background and a high z-index. The wrapper is opened only when _toastVisible or _progressVisible is true. The closing call uses the same condition, so the element tree stays balanced when both flags are true, when only one is, or when neither is. The new sequence numbers (85, 86, 87) stay distinct from the numbers already in use.

To test this, I will check that both items sit side by side when both are showing, and that no overlay remains when both are hidden. I will also check that shortcuts still fire after focus moves off the page div, and that a key pressed while the page div has focus fires once, not twice.